In the headless test scene, wildlife cannot hurt the player. A spawned bear never attacks. A bison that the player hits should charge and deal damage, but it has no damage set up. Bears should go after a player they see, and a struck bison should retaliate. Tests should confirm that each one actually takes health from the player within a reasonable time.

The existing tests spawn entities and swing at them, but nothing checks the reverse: that a mob can hurt the player. The host's bear prefab is only in the Wildlife faction and is not marked aggressive. Its MobAttackController gets no attacks and no paw hitbox, so it cannot land a blow. The bison has a hitbox but is given no damage or hit power, so a charge probably does nothing. I am fixing the prefabs in the host builder and adding two tests here.

The tests need a shared helper. The player starts in admin mode, which keeps its health, so the helper first issues "/admin off". Then it steps the host in half-second ticks until CurrentHp drops below MaxHp or the time limit runs out. I give each test 15 seconds, which allows for approach, wind-up and animation-event timing. The bear test spawns the bear 3 units away and waits. The bison is passive, so that test spawns it 1.5 units away and swings first. It then asserts that the bison lost health, so a miss is reported as its own failure, before waiting for the retaliation. Each assertion on the player's health carries a message naming which animal never dealt damage.